A hungry sim in the headless game test harness can't eat food the player buys. After buying Pemmican and telling Adam to eat it, the eating fails, so his hunger never rises. Without that, Adam can't be fed, go to work on his first work day and be paid for the shift. Feeding a sim should work without script errors, and a fed Adam should then work and get paid.

Today a morsel such as Pemmican is carried through the carry system, which probably expects objects it handles to be base carryables. ICarryable only extends IHasRouteRadius, so a carried food object apparently isn't recognised as an IBaseCarryable, and the EatMorsel interaction probably breaks with a script error partway through. The cleanest fix is to make ICarryable also extend IBaseCarryable, which the carry code seems to assume anyway. The alternative is to special-case food in the eating or carry path, which would leave every other carryable with the same gap. I still need to check that nothing implementing ICarryable conflicts with members IBaseCarryable brings in.

I want two tests through Game.Play. The first runs 3, buys Pemmican, has Adam eat it and runs 1. It asserts with a regex that the Monday 12:00 status block shows Adam Hale's hunger at 90 or above, or 100, and that no "Script error" appears. The second hires Adam, runs 12, feeds him and runs 22. It checks for the hire event, the WorkInRabbitHole WorkEndShiftStage, kGotPaid for Adam, and again no script error. That also covers the autonomy of the sims who leave work and school that day, since GoHome reads the venue table.